In the monitoring polling service, the local variable holding the operation that reads monitoring registers is named readManufacturingRegistersOperation. That name is misleading to anyone reading or maintaining the code. It should carry a name that matches what the operation actually reads, and behaviour must not change.

DoWork asks _operationFactory for a ReadMonitoringRegistersOperation that returns MonitoringData. It stores that operation in a local called readManufacturingRegistersOperation, then calls ExecuteRead with a 250 ms timeout. MonitoringData is replaced only when the read succeeds and the result is non-null, so a failed read keeps the last good values. The word "Manufacturing" is probably a leftover from a similar service. It suggests the wrong register set is being read, and it makes the code harder to search. I'm renaming the local to readMonitoringRegistersOperation and leaving the condition, the timeout and the null check exactly as they are.

This is a pure rename of a local variable, so nothing outside the method depends on it. It belongs with the other naming cleanups in this sweep, such as the leftover `unused` out variable and the underscore-prefixed properties. No new test is needed. The existing behaviour worth pinning is that a failed or null read leaves the previous MonitoringData untouched.